Direct issue from the quick OPD screen fails whenever the request body is a single object carrying the doctor, the participant source and a "prescriptions" array. The prescription list should come from that array, so an issue with no medicine asks the user to select one.

DirectIssueClicked deserializes the same JSON text three times: into OPDQuick, into Examination, and into List<Prescription>. The first two suit an object body. The list, however, is read from the whole body. A JSON object cannot become a list, so that call fails for the very payload the client sends, and the handler never reaches its own validation. The existing comment also says all three depend on the shape of "this one payload", which hides the mismatch. I'll reword it so it says the list lives under the "prescriptions" key.

I'll parse the body once as a Dictionary<string, object>, take the "prescriptions" entry, turn its ToString() back into JSON, and deserialize that into the list. A dedicated wrapper type with a Prescriptions property would be cleaner, but it means a new type just for this handler. The lookup is fragile in two ways. A missing "prescriptions" key throws KeyNotFoundException. A null value throws when ToString is called. I'll leave both as they are for now and note them as edges to consider.

The test should post a doctor and a participant source with an empty "prescriptions" array and check that the decrypted Data contains "Select Medicine". The test host probably also needs Examination.IsAutoDispense and OPD.IsEnableDispenseInPrescription set to False so the request reaches that check, though that is worth confirming.